When a schedule is registered, the data store builds its new trigger row by naming the row type through a partial path, `Scheduler.DataStore.PrimaryTrigger`, even though that code already sits in the same namespace. The long form is noisy, differs from how the type is named elsewhere, and depends on how the name `Scheduler` resolves. New periodic rule code is being added alongside it. The row should be named plainly, and registration should behave exactly as it does today.

The registration path in the `Torritix.DordeTor.Client.Plugin.Scheduler.DataStore` namespace creates a `PrimaryTrigger` row. It fills in the event name, the condition string, the interval, the time of day, the event source and id, the expiry hours, the modified time, the random day bounds, the day of week and the day of month. LastTriggerTime and NextTriggerTime stay at 0 and are set later. Because the constructor call is written as `Scheduler.DataStore.PrimaryTrigger`, the compiler has to resolve `Scheduler` by searching outward through the enclosing namespaces. If a type or member called `Scheduler` becomes reachable along that path, the expression could bind to the wrong thing or stop compiling. That is a risk worth removing now that more scheduler code is arriving. The declared type on the left is already the bare `PrimaryTrigger`, and the new rule classes take a bare `PrimaryTrigger` too, so the simple name is both correct and consistent.

I am changing only the constructor name and leaving the initializer untouched. No field changes, and the handling of secondary conditions that follows is unchanged. I don't need an alias or a `global::` path, because the type lives in the current namespace. Since behaviour must not change, the registration tests are the right check. A registered schedule should still be found until it is unregistered, and its stored secondary condition should still read back as `RunWhenDordeTorNotBusy`.